There is no end-to-end test for the two skill items used from the Item scene: the one that raises a skill's use count and the one that raises its discipline. Players reach them from the main menu. We need a test that drives the real scene against the test server and then checks three things: the skill's count or discipline goes up by one in the user's data, the item's held number drops where expected, and the server's technic record shows the new value. A regression here would quietly lose paid items or desync progress from the server.

Other tests in this class already check skill fields such as Discipline, but I know of none that uses a skill item through the Item scene with the server running. Inside the scene, using one of these items goes through ChangePhase into a skill-selection window (USE_ITEM_SKILL_* in TabItemSelect / WindowItemUse), with m_ConsumeItemID holding the item in use. The use button stays disabled for these items, because MenuServerDataMan.CheckUseConsumeItem has no case for them. So a test cannot get into the flow by tapping the button.

For that reason I start the flow the way the scene does itself. By reflection I set m_ConsumeItemID, then call ChangePhase with the ePhase value (SKILL_COUNT_UP_ITEM or SKILL_DISCIPLINE_ITEM) and NULL as the next phase. Then I tap through the window: pick the first skill, confirm, close the result. Finally I assert that m_Phase is back at MAIN, which tells me the window really finished. I put this in a small helper because both items follow the same path. I could make the button work by changing CheckUseConsumeItem, but that is a behaviour change, and this test should only describe how things work today. The tap coordinates and wait counts depend on the layout, so they may need adjusting if they prove fragile.

For setup I boot with the server, go from PreTitle until WrestlerMaking, mark the tutorial and tutorial battle as done with InitStep 2, and save. Then I reboot the host and start the Item scene with s_SourceScene set to MAIN_MENU. I take skill 1 as the target, since it is the first one in the list, and item 21 for count-up and 22 for discipline.

Before each use I record the baseline values. For count-up I assert that AddCount goes up by one, that the held count of item 21 goes down by one, and that ServerTechnic(1)'s "value" matches. For discipline I assert that Discipline goes up by one and that "enhance_level" on the server matches. At the end I assert that Engine.Exceptions is empty.